Prices and other values written to Firestore as strings currently follow the server's culture. On a machine with a comma-decimal locale, a decimal price like 12.50 is stored as "12,50", so stored catalog data differs depending on where the writer runs. Values sent as strings should always use invariant-culture formatting, so stored text is consistent and parseable everywhere.

In FirestoreCatalogWriter, the Value method maps objects to Firestore typed values. Null, bool, long, int and double each get a dedicated branch, and the integer branches already format with CultureInfo.InvariantCulture. Every other type falls through to a stringValue built from value.ToString(). That call uses the current culture, so a decimal price, or probably a DateTime or float too, is rendered with locale-specific separators. Two deployments with different cultures would write different text for the same number.

I want the fallback to format invariantly without adding branches per type. Convert.ToString(object, IFormatProvider) does this: it uses IConvertible or IFormattable when the type supports them and falls back to plain ToString otherwise, so strings, enums and custom types behave as before. It can return null, and the existing ?? string.Empty still covers that. I also want the summary comment to say invariant-culture text instead of ToString. A test should run the writer under a comma-decimal culture such as de-DE and check that a decimal 12.5 comes out as stringValue "12.5". It should also confirm that plain strings pass through unchanged.